Importing a cadastre map into Revit goes wrong in several ways. If the map's image is in both its own folder and the texture folder, it is placed twice. Decimals in the map are misread on machines with a comma-decimal culture such as German. Symbols ignore the project north rotation that lines and labels already follow. A symbol family file that lacks the requested type is not reported as missing. Model lines in a newly created plan view have no sketch plane. The import should behave correctly and the same way whatever the culture.

Right now the image step calls PlaceImage with item.ImageFilePath, then builds a second path from RevitAddon.Instance.TextureDir plus item.ImageFile and places it again whenever that file exists. When both files exist, the image goes in twice and is reported twice in aOutTextures. I want the texture folder to act as a fallback only, so I will check !item.ImageFilePathExists before it. Nothing else in the placement changes. The number parsing calls double.Parse with no culture, so under de-DE a value like "5.5" is read wrongly or fails into the catch. I will pass CultureInfo.InvariantCulture, because SVG numbers always use a dot.

For symbol uses, the point from ConvertToXyz is never rotated. I will apply the same rotation by the negated angle of ActiveProjectLocation.GetProjectPosition(XYZ.Zero) about BasisZ. The return value of LoadFamilySymbol is currently ignored. When the .rfa has no type with that name, fs stays null and the code carries on with it. I will check the bool instead, print "MissingSymbol:" with the symbol id the same way the other missing path does, and continue. That is simpler than loading the whole family and searching its types. When the plan view is created it gets no sketch plane, so I will create one on the level and assign it right after ViewPlan.Create.

The sibling import file needs the same edits, and it also has the TEXT_WIDTH_SCALE fix. Tests should check three things. First, with ortho.png in both the RVT and texture folders there is exactly one ImageInstance. Second, a BT_Tree.rfa that holds only an "Oak" type produces "MissingSymbol:BT_Tree". Third, under de-DE a 5.5 shift, a 12.5° rotation and an image offset of (3, 4) all come through intact.